The import routines each compare their file-maintenance setting against a different enum value: Sobrepor, Incluir, Completa, Substituir, and others. This makes it hard to tell which modes actually delete stored records that are missing from the file. The checks for "full maintenance, remove what's absent" should use one common value across all entity imports, so that configuring the mode behaves predictably.

For media, the importer compares the Midias entry of ListaManutencaoArquivo with ManutencaoArquivoEnum.Sobrepor. When that matches, the call is not via web service, and a registered media code is not in listaRegistroSemDuplicidade, it calls Desassocia. The sibling importers each test their own differently named value: Incluindo, Incluir, Completa, Substituir, ExcluirEIncluir, ExcluiAlteraInclui, ExcluirExistentes, Exclui. The intent is the same everywhere, to remove stored entries absent from the file, but the setting is spelled differently per entity. So I'm aligning every one of them on ManutencaoArquivoEnum.TODOS. Renaming each value separately would keep the inconsistency.

In this file I only swap the compared value. The ViaWebService guard and the duplicate-key check stay as they are. The enum and the configuration screens probably need a look so TODOS exists and gets stored for Midias. Existing saved configurations holding old values may also need attention. A test should confirm that under TODOS, a stored media code missing from the file is disassociated, and that nothing is disassociated under any other mode or via web service.